The Apps models refer to `NotificationType` unqualified, and that name now appears to match more than one enum in the solution. The result is ambiguity, and possibly the wrong type being picked up. Every notification model and repository signature should clearly use the Apps notification enum so the build is unambiguous.

`AppNotification<T>` takes and exposes a bare `NotificationType`. So do `Notification`, `AppNotificationItem`, `AppNotificationTeleconsultation.CreateNotification` and a few others. Each one relies on whatever using directives are in scope to pick the enum. Another type with the same name probably sits in a shared enums namespace, so the compiler either reports an ambiguity or binds to the wrong enum. A similar clash seems to affect `MovementType` in the hemodialysis repository. I could add using aliases per file, but qualifying as `Enums.NotificationType` is explicit at each use and needs no extra directives. Inside `SeldeZo.Domain.Apps.Models`, the name `Enums` resolves to the nested `Enums` namespace.

The repository lives under `SeldeZo.Database`, where a bare `Enums` would not resolve the same way, so it needs `Domain.Apps.Models.Enums.NotificationType`. A now-unneeded `SeldeZo.Domain.Shared.Enums` using can go from one occupational healthcare file. The other switch cases and comparisons, such as the `VideoCall` check that chooses the PushKit identifier, must use the same qualified type. The build succeeding is the main check. A test should confirm that `CreateNotification` still deserializes each category's payload, and that a `VideoCall` notification still selects `PushKitNotificationSystemIdentifier`.